Callers still use unclear names for two helpers: `jr.fam` colours the total text box, and `Localization.emq` looks up the placeholder text for the combo boxes. Readers cannot tell what these calls do. They should use descriptive names, with no change in behaviour.

Right now this form colours `txtTotal` by calling `jr.fam` with white and green. When the groups are not set, it fills `cmbGroup1`, `cmbGroup2` and, if there is no default group, `cmbGroup3` through `Localization.emq`. `emq` only forwards to `Localization.GetValue`, which calls `Translator.Translate`. So the alias adds nothing except an unclear name. The colour helper sets the back colour, and sets the fore colour only when one is given. Its names `jr` and `fam` say none of this.

I am renaming the helper to `TextBoxColors.Apply`. I am deleting `emq` rather than keeping it as a wrapper, so callers go straight to `GetValue`. Every caller then has to change. That includes the stock card form and the till test that asserts the group placeholder text, and probably others I still need to search for. Behaviour must not move. The test should keep asserting that `groups.Text` equals `GetValue` on the same key, and that units shows the translated default group.